Property buffs such as the attack buff misbehave today. They apply again on every update tick, so stats keep piling up, and they are never undone when the buff ends. A percentage amount is worked out when the buff is built, not when it starts on a sprite. Attack buffs should hold steady while active and be taken back at the end.

Today HKBuffProperty turns the parsed amount into `value` through changeValue inside the constructor. For mode 2 that means the share of attack is probably taken from whatever state exists when the buff is built, not from the sprite it is put on. Execute calls doProperty once. BuffUpdate then calls it again on every tick, so a flat +15 attack grows with each interval. There is no Delete override, so nothing is ever reverted.

I plan to keep the raw parsed amount in a field and compute `value` in Execute, after base.Execute has bound the target. BuffUpdate should reapply only for CURR_HP, since healing or damage over time is the one property meant to tick. Delete will negate `value` and run doProperty again for every property except current hp, then call base.Delete. Reverting with the exact stored value, not recomputing it, keeps a percentage buff from leaving drift once attack has changed in between. The tests should check that a flat attack buff stays at 115 across updates and returns to 100 on Delete, and that a 0.1 share adds 10 to a base attack of 100 at Execute.